Part 024's buyer work area cannot be built against the marketplace tendering service contract: the service has no operations for what that screen asks of it. The screen needs its bubble chart's supplier counters for a procedure request, the negotiation requests of a procedure profile instance, the dossiers related to a buyer dossier, the amendments of a procedure request, and the count of a buyer dossier's requests still in edition. The contract should declare these so the buyer work area compiles and runs against the service the same way its other screens already do.

The marketplace tendering service contract already declares the operations that parts 027, 006 and many of part 024's screens call, each as an `[OperationContract()]` taking a request message and returning a response message. The last one is `SalesContractGetByUniqueIdentifier`. The buyer work area calls five more: bubble chart counters by request, negotiation requests by PPI, buyer dossier children, amendments by procedure request, and a count of requests by buyer dossier. None of them exists, so its calls don't resolve. I'll declare them at the end of the interface, each with its own request and response message pair and named exactly as the caller names it. I'll also extend the header comment to say which screen uses them.

These operations go on the marketplace contract because the buyer work area reaches them through the marketplace tendering client. The two contract notice lookups it also makes belong to the community tendering service, so they go on that contract, not this one. Declaring the operations is not enough. The client proxy needs a matching virtual wrapper for each, following the existing BeforeRequest/OnError/AfterRequest pattern with the "Marketplace.Tendering." prefix. I also need the request and response message classes. Some responses wrap result set types from other namespaces: the buyer dossier children come from Community.Contracts.Common and the negotiation requests from ProcedureProfile. Those types and the per-operation query result types need a look to confirm they exist. Whatever implements the interface on the host side probably has to gain these five methods too, most likely answering empty like its neighbours.

A test should check that the buyer work area compiles against the contract. It should also check that each proxy wrapper forwards to the same-named service operation and reports the same operation name in all three channel hooks, since a mismatched string there would slip past the compiler.